Leaving the firmware file name box only checks the path if a character key was typed in it. If I paste a path with the mouse or edit it with Delete, the path is never checked on Leave. I want any change to the name to be checked on Leave.

Right now `m_txtFileName_KeyPress` sets `m_bValidateFilePath`, and the `Leave` handler validates only when that flag is set, then clears it on every exit. KeyPress fires only for character keys. A path pasted from the context menu, a Delete-key edit, or text set from code never raises the flag, so Leave skips validation. Going the other way, a keystroke that leaves the text unchanged still forces a check. What matters is whether the text changed, not whether a key was pressed. So I'll hook `TextChanged` instead and rename the handler to match. I won't keep KeyPress and add mouse or clipboard handlers, because TextChanged covers every path in one place.

In `InitializeComponent`, `Text = ""` is assigned before the handler is attached, so startup won't set the flag. Any code that assigns the text, such as a browse dialog, will now probably cause validation on the next Leave, and I think that's right. I'll update the comment on clearing the flag. A test should check three cases: pasting a path and then leaving validates it, a Delete-only edit validates it, and leaving again with no change does not validate.